The army tests do not cover the avatar management screen. Today nothing checks that the lobby's army-avatar button opens that scene and loads the avatar shop's list. Nothing checks that the avatars shown come from that list either. Nothing checks the change flow: choosing an avatar and confirming it in the "use" popup should send the avatar change to the server, update the selected avatar, and show the new one as in use. This is a user-facing flow that involves the server, so it needs regression coverage.

The flow starts with UILobby.OnClickArmyAvatar. That moves the game to the AVATARMANAGEMENT scene, which requests /shop/list with shop_type 1. AvatarManagement_Manager fills AvatarManagementDatas from the answer. The test server answers /shop/list from a single shop/list.json in its data folder, so the avatar shop has no response of its own. Rather than change the server's routing, I will copy avatar/shop_list.json over shop/list.json for this test. The folder is private (m_dataFolder on GameServer.Server), so I read it by reflection. This probably assumes each test gets a fresh server data folder, which still needs a check so the overwrite does not leak into other tests.

After the scene is loaded, I assert that the request carried shop_type "1". I also assert that the avatar list holds indices 1001 and 1002 in that order, which is what the avatar answer supplies. To change avatars I select index 1 in CAvatarListView and call OpenPopup_AvatarUsed, which is the same path the confirm button takes. Then I wait until exactly one /avatar/change request has gone out and IsProcessing is false. Waiting on the request alone could check the state before the reply has been applied.

The test should pin down four things. The request sends unit_idx "1002". GetSelectedAvatarIDX returns 1002 afterwards. In the AvatarSelectMode entry of currentModeDic, the "using" marker is active. The select button is hidden. That last pair shows the UI really refreshed for the new avatar, not just the data.